The private helper that raises the device-system-loaded event is named InvokeOnDevicesSystemLoaded, with a stray plural "Devices". It doesn't match the event args type or its delegate field. The helper should be renamed so the naming is consistent and easier to search for and maintain.

The loading routine in the Quabedor.DeviceSystem namespace finishes by calling InvokeOnDevicesSystemLoaded with this and a new DeviceSystemLoadedEventArgs built from GetAllNodes(). That helper checks _deviceSystemLoadedDelegate for null and invokes it. Everything around it says "DeviceSystem" in the singular: the args type and the delegate field. Only the helper has "Devices". Nothing is broken at runtime; it is purely a naming inconsistency that makes grepping for the event's plumbing miss the raiser.

I'm renaming the method to InvokeOnDeviceSystemLoaded rather than renaming the other names to match it, because the singular form is the established convention. The method is private, so the only call site that must change is the one after loading. Its arguments stay the same, and so does the body: it still does the null check and then invokes the delegate. It's worth a quick search for any reflection or string-based references to the old name, though a private helper is unlikely to have any. Behaviour is unchanged, so an existing test that subscribes and expects the loaded event with all nodes should still pass as is.